The territory tests for the world map's territory view and the guild tax form still plant a made-up territory in the manor table and remove it afterwards. They were written when that table was empty. The table now ships with real territories, so these tests should run against the real data. They should check that the first territory, "Ford of Reeds", shows up with its name and its 300 per day output, and that the tax form adds it with its 50 daily funds. A test that only checks its own fake row says nothing about the data players actually get.

Right now both territory tests call a small helper, Territory(true). It writes an entry with id 901 straight into ManorConfig.mTemplateList, using name id 700000001, level 1, _corpsmoney 300 and _gangMoneyerverday 50. A finally block calls Territory(false) to remove it again. The helper's comment explains why it exists: the manor table held no territories yet. The map test expects "Green Valley", which is the name that fake name id resolves to. The tax test sends a MSG_GANG_MANOR_RESP that lists territory 901 and a guild row pointing at 901.

The manor table now has real rows, so the reason for the helper is gone. Keeping it has real costs. It writes into a static template list that other tests also read. Id 901 could also collide with a real id later. Most importantly, the tests never check whether the shipped configuration loads and resolves its name text. So I want the tests to use the real first territory, id 1, which is named "Ford of Reeds".

I could keep the helper and just point it at id 1. That would overwrite the real row during the test and then delete it in the finally block, which would break any test that runs afterwards. Deleting the helper and the try/finally blocks is cleaner. The tests then only read shared state and never change it.

The map test keeps its flow. It opens the world map, opens the territory map, waits for TerritoryFightForm and checks that CMSG_MANOR_GANG was sent. Then it feeds Manors() and clicks grid cell 0 twice. The expected name becomes "Ford of Reeds". The output stays "300/day" and the defender stays "Defender: none". One fragile point is that cell 0 must be territory 1. That depends on how the form orders the real table. I should also check that Manors() does not still mention 901, because that helper sits outside the hunks I'm editing.

In the tax test, 901u turns into 1u in two places: the territory id in the guild row and the owned id in the response. The expected label becomes "Ford of Reeds:". The figures of 300 funds, 50 funds and the base 200 funds stay the same. This assumes the real row for territory 1 has _corpsmoney 300 and _gangMoneyerverday 50, the same values the fake entry used, and I need to confirm that in the data. If the numbers differ, I would rather change the expected text than bend the data to match the test.

After the change, the tests should pin down these things. The real territory's name text resolves and appears in baseInfoObj/selectMapName. Its output shows as 300/day. A second click on the same cell clears the selection. The tax form lists the owned real territory with its output and its daily guild funds. Clicking collect still sends CMSG_GANG_GET_GOLD. Neither test changes the static template list any more.